The one-more-chance coin price (level times 0.6 plus 40) and the one-day wait before the rating prompt shows again are hard-coded literals in more than one game scene. Tuning the economy or prompt timing means editing each scene. These values should live in one shared place.

Right now the one-more-chance price is computed inline as `(int)((BlockGenerator.Level * 0.6f) + 40)`. The rating check compares `secondsPassed` against `60 * 60 * 24`. A sibling scene has the same formula and the same one-day check, so the numbers are duplicated and can drift apart. I'm moving them onto the shared `Data.C` constants class as `OneMoreChanceMultiplier`, `OneMoreChanceBaseCoin` and `RepeatShowRatingInSeconds`. Both scenes then read the same values. I could use a local constant in each file, but that would keep the duplication. I write `global::Data.C` here because a name inside the `NewScenes` namespace might shadow `Data`. The other file uses plain `Data.C`, which is worth checking.

Behaviour should not change. The multiplier has to stay a float (0.6) so the int cast still truncates toward zero: level 7 gives 44 and level 100 gives 100, as the comments say. The seconds constant must equal 86400, and the strict `>` comparison stays. A test should assert those costs and that the prompt reappears only after more than one day.